The First and Last properties of the Geom_BSplineCurve array wrapper do not return the curve stored in the array. They pass a bare int element address to Module1._ToNET, which neither selects the Geom_BSplineCurve conversion nor reads the curve the element refers to. Both should return the stored curve.

Right now First reads the data address stored at offset 12 of the native struct. Last computes that address plus count times 4, minus 4, using the count at offset 8. Each result goes to Module1._ToNET as a plain int. That value is the address of the array slot, not the curve. Because it is untyped, _ToNET probably cannot pick the Geom_BSplineCurve overload at all. Each slot holds a pointer to the curve, so the slot has to be dereferenced and the result cast to global::Geom_BSplineCurve* before conversion. Casting the slot address alone would select the overload but still wrap the wrong memory.

The same fix is needed in the sibling array wrapper that reads offsets 12 and 8 in the same way. The related Geom_Curve and Bnd_Box getters also need casts. Bnd_Box uses a 64-byte stride and its elements are embedded values, so I should check per type whether a dereference is right instead of copying this pattern blindly. Last still has no empty-array check. With a zero count it would now dereference memory before the data, and that still needs a look. A test should fill an array with two distinct curves and check that First and Last return those exact instances.